Paying a supplier's purchase invoices is broken. It should lower each invoice's paid, discount and outstanding amounts. It should also take the payment and its discount off the supplier's payable, and when prepayment is used, off the supplier's prepayment too. Right now the invoice save does not write the right columns, and the supplier update is handed a sentence of text instead of a valid set of column changes, so balances go wrong or the save fails.

In the payment routine, each invoice object o_in gets its 欠款额 reduced by 付款额 and 优惠额. It is then saved with biz_Piao_In.Modify(o_in, "付款"). That second argument looks like a field list, and "付款" names no column that was changed. The sales side has the same slot, where "收款额,优惠额,欠款额" is passed now, so Modify probably writes only the named columns. I'll pass "付款额,优惠额,欠款额". That still needs a check that those are the real column names in Modify. The supplier update is worse. strSQL_update is built as a Chinese message, "供应商余额已不满足本次使用金额…优惠金额:…", plus "使用预付款:…", and this string goes to Update_供应商 as a SET clause. It has to read "应付额=应付额-金额-优惠额", and when 使用预付款 is set, ",预付款=预付款-金额" is appended with the leading comma.

The receivable side is fixed the same way: 应收额 and ",预收款=…" replace a placeholder string and a comma-less "余预收款=余预收款-…" clause. The amounts are written in with ToString(). A culture that uses a comma as the decimal separator would break the SQL, so I'll leave a note about that. The 预付款 check via Check_供应商预付款满足使用 stays where it is. A test should pay two invoices, with and without prepayment, and then assert each invoice's 欠款额 and the supplier's 应付额 and 预付款. It should also check that the update reports success.